When I change only the comment of an OPC UA channel in the Channels list and save, the channel loses its stored flags and its encryption setting. The list has no columns for these options, so nothing there should touch them. Editing a channel from the list should change only what was edited and keep every other setting.

The channel writer builds `iBlobMode` from the stored value and then sets each flag bit from the row with `dataRowInfo.GetValue(column, false)`. The channels list is a group table that lacks most of these columns. A missing flag therefore falls back to false and clears a bit the user never saw. I see this in the DRV branch (bits 12 and 18) and in the OPC branch (bits 3 through 14 and on). The OPC UA path, and how `Encryption` gets written, still need a look. They probably follow the same pattern and drop to a default when the column is absent. I would rather keep this per-flag than skip the whole BlobMode write for group tables. The detail editor supplies the columns, and it must still be able to clear a bit. Using the stored bit, `BlobModeHelper.GetBlobModeBit(iBlobMode, n)`, as the fallback gives both cases what they need. I also want to update the branch comment to say that flags whose column is absent keep their stored value.

The test sets channel 9 ("Ua9") to BlobMode 2053 and Encryption 2 through SQL. It then edits only its Comment through the Channels group page, saves, and reads the row back. The Comment must change, and BlobMode and Encryption must stay exactly as they were.